When the mrSQLConnection code compares the model's indexed fields with the indexes already in the database, a field matches only if its NomSQL is written in upper case. Mixed- or lower-case names fail the match, so existing indexes go unrecognised. Matching should ignore case, as it should in the other connection backends.

There are two matching loops. One walks the index query results and compares list[num3].NomSQL against Fields[1].AsString. The other walks table.IndexDefs and compares NomSQL against IndexDefs[num3].Fields. Both compare ordinally against SysUtils.UpperCase of the database name, so only the database side is upper-cased. A NomSQL like "Code" never equals "CODE". The field then isn't treated as already indexed, and its NomIndex is not filled from the database. I could upper-case NomSQL as well, but SysUtils.SameText states the intent directly and avoids the asymmetry. The InterBase, Oracle, ADO and UniDAC connections get the same SameText replacement.

Edge cases: composite IndexDefs[].Fields are semicolon-separated, so they still only match single-column names. That is unchanged. The existing rules stay as they are: a NomIndex already on the field is kept, and the database name only fills an empty one. A test should check that a lower-case or mixed-case NomSQL matches an existing upper-case index, and that a composite index still does not match.